Two segment optimization option kits with identical settings can compare equal yet produce different hash codes, because the hash is built from the object's instance ID, not from what the kit holds. That breaks the equality/hash contract. Kits used as dictionary keys or in hash sets therefore miss lookups and fail to deduplicate. Kits that compare equal should hash alike, based on the settings they actually show.

Today GetHashCode starts from GetInstanceID().GetHashCode() and then runs a fixed mixing sequence: xor with 61 and a shift by 16, add the shift by 3, xor with the shift by 4, then a multiply. The doc comment even admits it mixes the instance ID rather than the kit settings. The class defines == and != (with != as the negation of ==), and these probably compare kit contents. Two distinct kits with the same options are then equal but almost never share a hash, and that is the bug.

I'll seed the hash with 17 and fold in each shown setting with the usual multiply-by-31 combine, covering user data, matrix, expansion, scope, reorganization, shell instancing, shell merging and attribute delocalization. I use the Show* accessors because they report whether each setting is set at all. An unset setting contributes 0 and a set one contributes its value's hash plus 1. That keeps "unset" apart from "set to a value whose hash is 0", such as false or a zero enum. I keep the existing mixing tail so the spread stays as before, and I update the summary to say equal kits hash alike.

I still need to check that Equals compares exactly this set of settings. If it compares more, the hash stays valid but weaker. If it compares fewer, the contract breaks again. A test should build two separate kits with the same settings and assert their hashes match. A second test should check that an empty kit and a kit with only ShellMerging set to false hash differently, which pins down the +1 offset.